Player 1 is stuck in place, endlessly playing the walk-left animation, and does not react to the keyboard. The arrow keys should move player 1 around the map, colliding with the walls. The sprite should play the walk animation that matches the direction of travel, and the player should stop when no key is held, so the game becomes playable.

Today the component only starts WalkLeft once, and nothing reads input or moves the entity. I'll override update to build a motion vector from the existing _xAxisInput and _yAxisInput values. When both are zero I return early, so position and animation stay put. Otherwise I pick the animation: vertical input wins (negative Y is WalkUp, positive Y is WalkDown), then WalkLeft or WalkRight. Right-facing frames come from mirroring, so flipX is set only for WalkRight. I call play only when that animation isn't already running, so the frame sequence doesn't restart every tick. Movement goes through _mover.move, scaled by 100 and Time.deltaTime, so the mover handles collisions instead of the code writing to the transform directly.

This only works if Nez actually ticks. The game's Update override is currently empty, so it has to call base.Update. The test should inject keys into Keyboard's private _keys list. With Right held, X must pass 200, WalkRight must play and flipX must be true. Switching to Up must lower Y, play WalkUp and clear flipX. After the keys are released, the position must not change.